The viewer form tests carry their own private helper for connecting a robot and entering it into the simulation, and it largely repeats the connect logic the robot tests already have. Two copies can drift apart over time. The test suite should have one shared way to connect a named robot, with the viewer tests relying on it.

Right now `EnterRobot(port, name)` in the viewer tests builds a `Controller`, connects to "localhost" on the given port, calls `CreateRobot`, sets the name and then calls `EnterSimulation`. `RobotTests` has a private `Connect(int port, string name)` that starts the same way, with a new `Controller` and a connect to "localhost". It probably also creates the robot and sets the name, and I still need to check that before relying on it. The duplication exists only because that helper is private, so other test classes cannot reach it.

I'll change `RobotTests.Connect` from private to internal so it stays inside the test assembly, and delete `EnterRobot`. At both call sites in `TheSelectedRobotStaysSelectedWhenAnotherEnters` I'll call `RobotTests.Connect` and then `EnterSimulation` explicitly. I'm not folding `EnterSimulation` into the shared helper, because the robot tests probably want a connected robot that has not yet entered the simulation, and that would change what they test. The test's behaviour should stay the same: "First" enters and gets selected, "Second" enters, and the selection must still point at the first robot. If `Connect` turns out to skip the create or name step, the list contents would differ and the test would show it.